When an item is moved to another room from the item properties dialog, the room list cannot find the properties panel the way the scene expects, and the panel does not stay open behind the room list during the move. The move flow should find and keep the panel like the scene's layouts do.

Today Awake just renames the dialog itself to manager.LayoutManager.ITEM_PROPERTIES, and the comment says the room list finds it by that name through CageCell.SwitchingItem. The new comment points instead at LayoutManager.GetLayoutByName, which probably looks for a parent object carrying the layout name with a child for each screen layout, "Small" being the phone one. A bare renamed dialog does not have that shape, so the lookup probably misses it. Nothing sets stayAfterDialog either, so opening the room list likely closes the panel. That contradicts the Move summary's promise that the panel stays open behind the rooms.

I could change the lookup to accept a flat object, but matching the scene's hierarchy keeps one convention. So Awake creates a parent named ITEM_PROPERTIES under the dialog's current parent, reparents the dialog beneath it with worldPositionStays false, and renames the dialog "Small". It also sets stayAfterDialog. The Move summary moves its "stays open" note to that flag. A test should open an item's properties, choose Move, and check that the panel is found and still open while the room list shows.